The internal access methods that every IFC entity class overrides have single-letter names such as a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). Their meaning depends on the argument list, so code like the IsDefinedBy, ObjectTypeOf, IsTypedBy and Types back-reference linking in IfcRelDefinesByType is hard to read and easy to get wrong. I want these methods to have descriptive names everywhere they are declared, overridden or called, and the comments that mention them updated to match. Behaviour must not change.

Every Instance class, in both its Ifc2x3 and Ifc4 editions, overrides a group of internal members on InternalAccessClass. Right now they are told apart only by their parameter lists. In IfcRelDefinesByType, a(string) reads an inverse attribute and a(string, object) writes one. b(string) says whether a name is a known inverse, while b() returns the six parameter type names. c() returns the matching Class array. a(ArrayList) fills the six fields from parsed parameters and then calls linkInverseAttributes. a() clears everything. a(int) stores the step line number, and d() and b(ArrayList) get and set the raw stepParameters list. Why they have such short names is unclear, and the cost shows up at the call sites.

linkRelatedObject, linkInverseAttributes and setRelatingType all do the same thing: check b(name), read a(name), create a SET if it is null, store it with a(name, set), then add this, while unlinkRelatedObject and setRelatingType check b(name) and a(name) and remove this. A reader has to count arguments to see which a is a getter and which is a setter. The comments can't say what they mean either, so one has to write "set through b(ArrayList)" and another "b(string) returns false".

The plan is a straight rename that keeps every signature. a(string, object) becomes setInverseValue, a(string) becomes getInverseValue and b(string) becomes hasInverse. b() becomes getParameterTypes, c() becomes getParameterClasses and a(ArrayList) becomes setParameterList. a() becomes reset, a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I considered adding descriptive wrappers that delegate to the existing members, or only rewriting the comments. Both leave the overloaded letters as the real override points, and wrappers double the internal surface. Renaming the abstract members themselves fixes every reader at once.

Every Instance override is declared internal sealed override, so the base declarations on InternalAccessClass have to be renamed together with every override. That means IfcRelDefinesByType, IfcBoilerType, the other type and relationship classes, and every caller that reaches these members through an InternalAccessClass cast, such as addDefinesType and removeDefinesType. Any class missed won't compile, which is a useful check. Anything that calls these members reflectively by name or in generated code still needs a look, because the compiler won't catch it. Attributes such as LineNumberTable and the generic Signature strings stay as they are, since they describe the type and not the name.

I have to be careful with the overloads. a(ArrayList), which fills the fields, and b(ArrayList), which only stores the raw list, both take an ArrayList. They become setParameterList and setStepParameters, and mixing them up would compile but quietly change behaviour. The same goes for keeping a() apart from a(int). In IfcRelDefinesByType, hasInverse still returns false for every name, and getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. The Ifc4 edition still links through IsTypedBy and Types, and the 2x3 edition through IsDefinedBy and ObjectTypeOf.

Tests should pin down that behaviour is unchanged. Adding an object to RelatedObjects should put the relationship into that object's IsDefinedBy set (IsTypedBy for Ifc4), creating the set if it is null. Setting a new RelatingType should remove the relationship from the old type's ObjectTypeOf or Types set and add it to the new one's. On this class, hasInverse should return false, and getInverseValue and setInverseValue should throw with the message above. getParameterTypes should return six names starting with "IfcGloballyUniqueId". getStepParameters should return exactly the list passed to setStepParameters, and the step line number set through setStepLineNumber should appear as the "#n" reference.